The weight trigger stops counting a rigidbody that has several colliders as soon as one of those colliders leaves, even while its other colliders are still inside. Its mass should keep counting, once, until the last of its colliders has left, so the measured weight stays right.

Right now `OnTriggerEnter` adds a body to `trackedRigidbodies` only if it is not already there, so a multi-collider body is stored once. `OnTriggerExit` then subtracts its mass and removes it as soon as any one of its colliders leaves. The entry is gone while the other colliders are still inside, so `currentWeight` drops too early. When those remaining colliders leave later, the tracked check fails and they change nothing. The cause is that one entry cannot say how many colliders are still inside.

I'll keep the list but add the body once for each collider that enters. Its mass is added only when it was not already present. On exit I remove one entry, and I subtract the mass only if that removal succeeds and no entry for the body remains. An exit from an untracked body finds nothing to remove and subtracts nothing. A `Dictionary` keyed by body with a counter would be cleaner, but changing the field's type touches every place that reads it. Anything that iterates or counts `trackedRigidbodies` still needs a look, since it will now see duplicates. A test should move a body with two colliders in and out of the trigger. Its mass should be added once when both enter, stay unchanged when the first leaves, and be subtracted once when the second leaves.